The Backrooms level name is written as a literal in one patch while other patches use their own copies. The transpiler's method lookup also spells out a long BindingFlags mask inline. Both should come from one shared definition, so a rename or a lookup rule is edited in one place instead of drifting apart.

The Door Model postfix leaves early unless RunManager's current level has the name "Level - Backrooms". It matches that against a string literal, and BackroomsTruckRepair probably knows the same name. Keeping two copies risks a silent mismatch if the name ever changes. In that case the view removal would quietly stop running. I'll compare against BackroomsTruckRepair.LevelName instead, which I still need to confirm holds exactly that string. In BatteryDisplayRepair, the HasDisplay lookup passes Public, NonPublic, Static and DeclaredOnly inline. I'll swap that for a shared Static flags value, which I have to check carries the same four flags. If it drops Static or NonPublic, GetMethod could return null, and the emitted Call would break at patch time.

This matches the cleanup elsewhere, where the 16384 text cap, the 5000 ms nap and the dump file name move into named policies. Behaviour should not change. A test should confirm the level check still fires for the Backrooms level only, and that the HasDisplay lookup resolves to a non-null method.